Every time a ghost replay plays back, a new material is created for its capsule body. When the ghost removes itself after finishing, or is destroyed some other way, that material is never freed. Over many replays these materials pile up and leak memory. Each ghost's material should be cleaned up together with the ghost, and ghosts that have no visual should keep working as they do now.

Right now `Initialize` calls `TryCreateGhostVisual`. When a ghost shader can be found, that method builds a capsule primitive, creates a `new Material(shader)`, and assigns it through `renderer.material`. Unity does not destroy runtime-created materials when the GameObject that uses them goes away. So when `Update` calls `Destroy(gameObject)` one second after the last frame, the material is left behind. Nothing keeps a reference to it, so nothing can ever free it. I plan to have `TryCreateGhostVisual` return the material it created, or null on each early exit: no shader, or no renderer after the body is destroyed. `Initialize` will store it in a `_material` field, and `OnDestroy` will destroy it when it is non-null. I could read `renderer.material` back at teardown, but that getter instantiates a copy when the material is shared, and the body child may already be gone by then. Keeping the instance I created myself is the more direct option.

The null check in `OnDestroy` covers the no-visual case, and it also covers a component destroyed before `Initialize` runs. A test should spawn a ghost with the shader available, let it finish or destroy it, and check that the material is destroyed. A second test should confirm that a ghost with no shader still destroys itself cleanly without errors.